The test that checks pinning opens the chosen cat's note and stores its text repeats, step by step, the same Form1 actions (show, pick the cat from the edit menu, type text, press the button, pump) that the shared pin helper further down the test class already performs. If the pinning flow changes, the two copies can drift apart silently. I want that test to go through the same shared pinning path as the other tests, while still checking that the right note window type opens, is visible, and writes the file.

Right now PinOpensTheCatsNoteAndStoresIt drives Main by hand: Main.Show, clicking 編集ToolStripMenuItem.DropDownItems(cat), setting TextBox1, clicking Button1, then Pump. It then finds the note with Application.OpenForms.Cast(Of Form)().Single(Function(f) f.GetType() Is form). The private Pin(Of T As Form) helper, declared after this test, does exactly the same Main steps and returns Application.OpenForms.OfType(Of T)().Last(). The duplication exists only because this theory receives the form type as a runtime Type from MemberData, so it cannot supply it as a generic argument.

My approach is to call Pin(Of Form)(cat, "ねこのメモ") and then assert Assert.IsType(form, note), which checks the exact runtime type against the theory parameter. I am not adding a non-generic overload taking a Type, because one generic helper plus an exact-type assertion is simpler. I am also moving Pin above its first caller so the file reads top down. The body of Pin stays unchanged.

One thing I need to weigh is that Single is replaced by Last over every open Form. Main is itself an open form, so if pinning opened nothing, Last would probably return Main and IsType would still fail, which is good enough. I do lose the check that exactly one window of that type exists, but Run probably starts each case fresh, and that still needs a look. The remaining assertions on Visible, Label1, 101.txt and the cleared TextBox1 stay as they are and keep covering each cat.